Calling OpenCaravanExchange without a trade-post tile should simply open nothing. Today the panels are skipped in that case, but the call still wires navigation between them. That either fails because no panels have ever been opened, or links stale panels left over from an earlier opening. The call should instead leave no container UI behind and cause no errors.

In OpenCaravanExchange, islandUi and shipUi are assigned only inside the `if (caravanTileStruct != null)` block. The border wiring comes after that block and runs regardless. It sets shipUi.containerMenu.onLeftBorderReached and islandUi.containerMenu.onRightBorderReached through PrepareNavigationEvent. The existing comment admits this and says the wiring then uses islandUi and shipUi from earlier openings. So on a first call with a null tile these fields are probably null and the access throws. On later calls the callbacks land on old panels, which may already be closed. The cleanest fix is to move both assignments inside the conditional. The links then always point at the two panels that were just created, and the comment can say that panels open and get linked only when a tile is given. I could add a null check around the wiring instead, but that would still link stale panels.

A test should call OpenCaravanExchange with two ResourceContainers, a null tile and a null callback. It should then check that no ResourceContainerUI objects exist, which also proves the call did not throw.